In the black bat component, the field that tracks progress along the bat's bezier flight path is named as if it held a start timestamp. It is actually an accumulated curve parameter. The misleading name makes the movement code hard to read. The field should be named for what it holds, with no change in behaviour.

Right now `_startTime` is set to 0 when the target and bezier are set up. Each frame it grows by `Time.deltaTime * zombie.speed * 2` and is passed to `_bezier.GetPointAtTime` to place the bat. So it is never a start time. It is the running parameter along the curve, and the comment above the increment already calls it "Curve time". Renaming it to `_curveTime` makes the field agree with that comment and with how the code uses it. I thought about keeping the old name and adding a comment instead, but the name is what misleads readers at every use site, so the rename is the better fix.

This is a private field, so only its declaration, the reset to 0 and the two uses in the update step need to change. The arithmetic and the reset stay the same, so arrival timing and the sprite's `transform.up` orientation are unaffected. A quick check that the bat still follows the same path and reaches the target after the rename is enough. I should still search for any reflection- or serialization-based access to the old name, though as a private field that is unlikely.